Two PTZ setup helpers misbehave on NVR channels and chained commands. First, fetching the preset point list sends the same request body and command to an NVR channel as to a directly connected IPC, so preset lists for cameras behind an NVR are wrong or fail. That call should be translated for NVR channels the same way the other PTZ methods already are. Second, a method that sends two commands in a row sends the second even when the first fails, and reports only the second reply. The first failure should stop the sequence and be returned.

Right now GetPresetPointListInfos builds a JSON body with the IVY_GET_PRESET_PTINT_INFO command and sends it with whatever uiCommand was set earlier. It never goes through the NVR channel rewrite that the other methods use. So when objDevParams targets a channel on an NVR rather than an IPC, the device gets an IPC-style request. The fix is to run the same guard the other methods probably use, which is not _IsOperatingIPC together with IsNVRChanNorvenixIPCNHasAbilities(). Inside that guard I call DeviceCmdManager.GetJsonNVRChanCGICmd with the channel model and IVY_CGI_DEV_PTZ, and it rewrites sSetPTZCommand and uiCommand before the bytes are encoded. I'm not adding a separate NVR code path, because reusing the shared rewrite keeps this method consistent with the rest. The glnvr output isn't needed here. The method parses its own reply instead of calling ParseCmdRespToResult, so I still need to check that the wrapped NVR response parses correctly.

The second problem is in the two-command method. After the first send, ParseCmdRespToResult sets nResult, but nothing looks at it. The second command goes out anyway and overwrites nResult, which hides the first failure. I'll return right away when nResult is not 0, so the caller gets the first error and the second command is never sent.

I'll update the doc comment and the inline comment to match the new behaviour. Tests should cover these cases: an NVR channel with abilities gets the rewritten command for the preset list, while an IPC is left unchanged. For the two-command method, a failing first reply means the second send never happens and its nResult is returned.